The UI tests simulate a lost database connection in several different ways. Some copies rewrite the database name, some append a bad port, and one test class restores the connection on dispose. The tests should share one way of going offline, and any test should always end reconnected.

Right now BlockPortsTests and BypassTests each carry their own private Offline helper. It saves BCAddin.strConnectionString, rewrites "Database=" to point at "/nowhere", runs the step and restores the string in a finally block. ModeTests, AppBlockerTests and MessagesTests instead append ";Port=1" and restore it by hand. QuotaTimerTests has its own Connected switch and resets it in Dispose. So the copies differ in how they break the connection. A test that fails between breaking and restoring can also leave the string wrong for whatever runs next.

I'll move Connected and Offline into the shared Console class. Both will be public so every test can reach them through using static Console. Run will call Connected(true) in its finally block, so every run ends reconnected. Then BlockPortsTests can drop its copy of Offline and its using VeldeRel, because it no longer touches BCAddin directly. Its own tests should keep passing against the shared helper.